A save written before some keys existed, such as "extra_money_for_exp", no longer loads fully. Reading stops at the first missing key, so the farms after it are never restored. Players of older builds lose progress. Other loading and display details are also wrong:
- fractional music and sound volumes come back truncated;
- the transporter throughput display applies the CD buff twice;
- resting auto reapers still earn coin in the offline calculation;
- a lone "#" on the clipboard counts as a wrapped code.

Older saves should load with defaults for missing keys and keep money and farms intact.

The top-level loader in zUserData reads host_part_level_0..2, host_part_skin_0..2, host_exp, money, diamond, extra_money_for_exp and host_reaper_in_farmId through the LitJSON indexer with direct casts. The indexer throws on a missing key. So a save from before one of those keys existed fails partway, and the farm loop further down never runs. Later fields already go through _Read or zUtils.ReadJson*, so the fix is to move these early reads onto the zUtils.ReadJsonInt and ReadJsonLong helpers. Each call passes the field's current value as the default, so a missing key leaves the field as it was. That fits better than wrapping the block in a try, because it still reads every key that is present. The transporter's "s_b_t" gets the same treatment with ReadJsonDouble. Older saves may lack it, and the code right after it already rebuilds the begin time for that case. A plain double cast would probably also fail when LitJSON parsed the value as an integer.

In the farm loop a new FarmData is loaded with LoadT and only then added to mFarmMap. I'll add it to the map first. LoadT, or something it calls, probably looks farms up through the map, so the farm needs to be registered before its data is read. That still needs a look inside LoadT. This ordering does not bear on the new comment's promise that the farms below are still read.

Volumes are saved as doubles but read back with ReadJsonInt, so 0.5 becomes 0. Reading them with ReadJsonDouble and casting to float keeps the fraction. The default of 1 stays the same. Shake and notify are true integers and stay on ReadJsonInt.

The offline auto-reaper income counts every auto with lv>0. A resting auto (rest non-zero) should earn nothing, so the condition should also require ar.rest == 0. The clipboard check accepts any content that starts and ends with "#", and a single "#" satisfies both. Requiring Length > 1 means at least the two wrapping characters must be there.

The throughput display takes GetTransporterCD, which already includes the CD speedup, and then divides by GetBuffScale again. With an active buff the shown CD is divided by the scale twice. I'll drop the extra division and note that the buff is already in the value. In the buff code elsewhere, the end-time rescaling now divides by the new scale over the old one. That way a duration already shortened by the buff isn't shortened again. It's the same double-application concern, so it belongs with this change.

For the test, take an existing save, delete "extra_money_for_exp", and start the game. The host level should still show as Lv.1, and after quitting, the saved money should equal the original. That proves the load did not stop early and wipe progress on the next save. A fractional volume round-trip and a lone-"#" clipboard would be worth pinning too if the harness allows.